Several test classes in the game test suite each keep their own copy of the same small helpers. These cover reading the single server-side player, changing that player and then making the lobby reload, checking whether it is the local player's turn, and asserting that text does or does not appear in a screen dump. The copies have already started to drift: one returns the player and one does not. Every new test file copies them again. I want these helpers defined once, on the shared play harness, so every test class uses the same behaviour.

Right now the duel tests define ToLobby, which only forwards to Play.Lobby. They also have a myTurn property that looks for a TouchInput object, and a Server helper. Server takes the only player from play.server.players, applies a change under a lock on the server, starts a Reload coroutine on LobbyGUIManager, waits two seconds and returns the player. The chest tests hold nearly the same Server helper, except theirs returns nothing, plus a Me helper and their own Reload. The friend tests hold an Account builder, their own myTurn, and Has/HasNot assertion helpers. Across the duel tests, play.server.players.Values.Single() is written out in several places.

The cause is plain: there is no shared home for these helpers, so each test class grew its own. Play already wraps the session and exposes the server, and it is the object every test holds. That makes it the natural owner. The player, ChangePlayer and Account helpers become instance members on Play. myTurn, Has and HasNot become static members, because they need no harness state.

I could put them in a separate static helper class. But the instance helpers need the server and the Do command, and Play already has both. Making them Play members keeps calls as short as play.player and play.ChangePlayer(...). For the static ones, a `using static Game.Tests.Play` lets the existing bare calls to myTurn and Has keep reading as before in the duel and friend tests. Account gets an optional tutorial step that defaults to 4, which is what the old copy hard-coded. ChangePlayer keeps the duel version's contract of returning the player, so the two duel tests that read it back, one of them for .market, still work. The chest tests simply ignore the return value.

One thing to watch is the new static import. In DuelTests the local board property and the ToMyTurn overloads must not clash with anything on Play. I keep board local. I also drop ToLobby and call Play.Lobby directly, because a `Lobby` pulled in through the static import is fine, but an explicit qualifier is clearer where the old name was used. The ToMyTurn overload that takes no play now goes to Play.Lobby. Once Server and Reload are gone, System.Collections is no longer needed in the duel tests, so that import can go. The player property still relies on the server holding exactly one player. Tests that create extra accounts, such as the friend tests, must keep using the references that Account returns rather than play.player, since Single would throw there.

Beyond DuelTests, the chest tests switch Me(play) to play.player and Server to ChangePlayer, and the friend tests switch to play.Account. While touching Play, I will also let the login step go through a named button. Lobby keeps its guest-login path, including the extra OK tap, and now forwards to a more general login routine that other tests may use. Other files may use these helpers too, and a search is still needed to find any leftover private copies.

No test behaviour should change, because this is a pure refactor. The existing duel assertions pin it down. The record after a loss must still be 1, or 0 after surrendering practice. The replay must still contain the player's idx. The ad and chest test must still set trophies and gems through ChangePlayer and see the lobby reflect them. If the reload after ChangePlayer broke, the item test's market check and the chest tests' label checks would fail, so they cover the moved coroutine.